The first-path lookups on the library index all go by one unclear name, `ji`. That single name is overloaded for three different jobs: getting a first path by id, getting or creating one for a folder, and listing every first path. Call sites cannot show which of these they do, which makes mistakes easy. Each operation should read clearly where it is used, with behaviour unchanged.

Right now LibraryData exposes three overloads named `ji`. `ji(int)` returns the first path with that id, or null. `ji(string)` returns the first path for a directory and creates and keeps a new one when none exists. `ji()` returns a copied list of all first paths, taken under the lock. In InstanceExecutor the import path calls the string overload, which has a side effect, and it sits right beside the id-based lookups in the object resolvers. Nothing but the argument type tells them apart. I am giving each its own name: GetFirstPath, EnsureFirstPath and GetFirstPaths. The name "Ensure" makes the creating behaviour visible at the call site. The neighbouring `bct` and `bcu` become KeywordPictureIds and CameraModelPictures. I am not changing any signatures or bodies.

Every caller has to be updated too. That covers PictureFile.GetFirstPath, AddFirstPathCommand, the executor's EnsureFirstPath wrapper, the rename, move, delete and purge commands, the search code, and GetActualFirstPaths, where a method group is passed to Select. The Select case still resolves, because GetFirstPath now has a single int overload. A build and the existing tests should be enough to confirm this.